Some local names are misleading. In the ambient-particle loop, a throwaway variable `fx` holds a screen x position, but `fx` reads like "effects" and is reused elsewhere with other meanings. Readers trip over these names. The code should say what it means, with drawing and behaviour unchanged.

In the level-ambient loop, each of the 120 particles stores `cam + amb[i, 0]` in a local `fx` and then passes it straight to `Glow` as the x coordinate. The local is used exactly once, so it adds nothing except an ambiguous name. The melee code elsewhere also uses `fx` for a facing-relative distance, and the song builder calls its beat count `bars`. Both are probably part of the same naming cleanup.

I could rename `fx` here to something like `screenX`. But a single-use temporary doesn't earn its own name, so I'll inline the expression into the `Glow` call. The y argument, radius, colour choice by `th.Style` and alpha stay exactly as they are. There are no edge cases, since the arithmetic doesn't change. A visual check that motes, ash and embers still render in the same places is enough. The other renames need a look to confirm that every use site is covered.